The broken-rules dialog currently offers a "Continue" action next to "Return to Application" and "Hold" whenever actions are shown outside Admin mode. That option is no longer wanted. Users should choose only between returning to the application and holding (or flagging the form as not as shown). The dialog should stop offering Continue and stop reporting it as a possible outcome to callers.

Today the dialog sets btnContinue's visibility to match btnReturn, so the button appears whenever actions are enabled and the mode is not Admin. Its click handler calls Choose with BrokenRulesResult.Continue. That value is one member of the result enum that callers read from Result. To retire the option completely, I'm removing the visibility line, the btnContinue_Click handler and the Continue enum member. Hiding the button alone would leave a dead enum value that callers might still branch on. Dropping the member makes the compiler flag every remaining use.

Other work follows. The XAML button element and its Click binding probably live in the matching markup file and must go too, or the build fails on the missing handler. Any caller that switches on BrokenRulesResult.Continue needs a look, along with anything that saved the enum's numeric values. Continue is the last member, so the remaining values keep their numbers. A test should check that with actions on in the DataEntryHold and CanDelete modes, only Return and Hold appear. Return's label should still read "Make Changes" or "Return to Application", and Hold's should read "Hold" or "Not as Shown on Form", as before.